When the requisition wizard finishes a new requisition, the workbook is left unsaved in Excel. It does not go into the requisition output folder, the print dialog does not appear even when the user asked for it, and large-format and stock-check requisitions print no differently from ordinary ones. "Route to buyer" does nothing at all. Finishing a new requisition should save it under a predictable name in the requisition folder, apply the right paper size and footer, and offer printing when asked. Routing to the buyer should e-mail the saved requisition to purchasing and close it.

Today the finish step saves only when amending (xlApp.ActiveWorkbook.Save()). The non-amending branch takes xlApp.ActiveSheet into xlWorksheet and then does nothing with it. So the blnLgeFmt, blnCheckStk and blnShowPrintDialog choices have no effect, and a new requisition never lands on disk. RouteToBuyer is an empty Sub. The wizard test I have in mind expects the active workbook to exist on disk in gcRWUO.RequisitionOutputFolder with a name starting "Requisition Number 2", so that is the behaviour to build.

In the new-requisition branch I will build strFileName as the output folder, then "Requisition Number ", gintMyReqNo, " - ", strPrefix and ".xlsx". The test compares the directory plus a separator with RequisitionOutputFolder, so I rely on that folder ending in a separator and concatenate directly. Inside the existing Try I set PageSetup.PaperSize to A3 for large format or A4 otherwise, and put a "Stock checked by" line in CenterFooter only for stock checks. Then I call Directory.CreateDirectory, because the folder may not exist on a fresh machine, SaveAs, and the print dialog only if requested. All of this sits in the existing Try, so a failure still reaches the catch's message box and does not crash.

For RouteToBuyer I use Workbook.SendMail to gcRWS.PurchEmail. Excel sends as its UserName, so I temporarily swap in gcRWUO.MyEmailAddress when one is set and restore the old name afterwards whether or not sending fails. On failure I warn with the purchasing address and the exception message. Tests should pin the saved path and name, the paper size for both choices, the footer being blank when stock isn't checked, and that UserName is restored.